This form no longer builds because the voucher type and form type are held as text, yet its tender and party-lock checks still compare them with numbers. Voucher type 2 should still skip the tender dialog, and the party box should stay unlocked for form type 4.

Two checks still compare numerically. `Tender` returns 1 straight away when `VOUCHERTYPE == 2`. Party setup disables `cbParty` when `FORMTYPE != 4`. Elsewhere these values are probably strings now, since they are concatenated into action-log text and passed to calls such as `getLastVoucherNumber`. C# rejects comparing a string with an int, so these two lines break the build.

I could parse the fields to int, but `int.Parse` throws on an empty or odd value. Comparing with the literals "2" and "4" is simpler and keeps the meaning for the exact values. The trade-off is that "02" or " 2" no longer match. A null `FORMTYPE` fails the "4" test, so the party box is disabled, the same as for any other form type. The `IsMaintainshift` check that follows stays as it is.

Other numeric uses of these fields in this file still need a look. Tests should pin down three cases:
- A voucher type of "2" makes `Tender` return 1 without the dialog.
- A form type of "4" leaves `cbParty` enabled.
- Any other value disables `cbParty` before the shift check runs.